The app fails to find its data at startup: the Wikipedia.wi file and the HTML folder beside the assembly aren't located, because the base directory is worked out wrongly. They should be found in the folder where the executing assembly actually sits on disk.

Right now AWikipediaFile and AWikipediaDirectory are built from Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string of the form "file:///C:/...", not a plain file system path. GetDirectoryName on that gives back something like "file:\C:\..." and not a usable folder. So the Directory.Exists(AWikipediaDirectory) check that follows works on a bad path, and probably sends the code into its branch for a missing directory even when the HTML folder is present. I could strip the scheme or run CodeBase through a Uri and take LocalPath. But Assembly.Location already gives the local file path of the loaded assembly, so I use that and change nothing else.

One edge case: if the assembly is shadow-copied, Location points to the copy and not to the install folder, so that setup still needs a look. A test should check that both paths hold no "file:" prefix and resolve under the assembly's real folder.